In the LaserMan eye-tracking script, the local variable in `Update` holding the offset from the target to the eye is misspelled `targeDelta`, and the comment above it repeats the typo. Fix the spelling so the code reads cleanly, with no change in behaviour.

Right now `Update` computes `transform.position - target.position` into a local called `targeDelta`. It passes that local to `Vector3.SignedAngle` against `transform.parent.right` about `transform.forward`, subtracts 90, clamps the result between `minAngle` and `maxAngle`, and writes it as a z rotation into `localRotation`. The name is a typo of "targetDelta". The explanatory comment repeats it, so anyone searching for the term or reading the math trips over it.

This is a pure rename inside one method. I need to change the declaration, the `SignedAngle` call that uses it, and the comment that mentions it. The variable is local, so nothing outside `Update` can refer to it, and no serialized field or other file is affected. The angle math, the offset and the clamp stay exactly as they are. No new test is needed beyond confirming the script still compiles and the eye still tracks the target the same way.